If saving an SMS format throws an exception, the Save and Cancel buttons come back, but the form's inputs stay disabled. The user cannot correct the data and retry without reopening the form. The form should return to an editable state after a failed save.

The catch block in the save handler re-enables only btnSave and btnCancel before passing the exception to ExceptionManager.HandleEventException. The save path probably disables more than those two buttons, since the catch comment says the buttons were disabled partway through. The input fields, the grid and the invoice-type combo then stay locked after a failure. I'll restore them in the catch with EnableControls(true). I'll set dgvSMSItem.ReadOnly back to true so the grid keeps its normal read-only state. I'll enable cboInvoiceType only when _sMSFormatID <= 0, so the invoice type stays locked on an existing format and can be chosen only for a new one. That matches how the form seems to treat existing records, but it is worth checking against the code that loads a record.

In the success branch that clears the inputs, I'll reset cboInvoiceType.SelectedIndex after txtSMSFormatData.Clear() instead of before it. I expect that order matters if the combo's selection-changed handler fills the format text, which still needs a look. A test should force the save to throw. It should then check that the inputs are enabled, that the grid is read-only, and that the combo's enabled state follows whether the format ID is above zero.